Importing an Intel HEX image only picks up data records that carry exactly 16 bytes. Shorter data records, such as the last partial line of a section, are silently dropped, so the image loaded into the grid is incomplete. The upgrade flow has problems too. When the meter never replies during verification or activation, the log still reports success. The completeness bitmap is read from the wrong place when the block count uses a one-byte long form. The verify progress bar does not start empty. I want complete imports and honest failure reporting.

Right now the import loop decides what a HEX line is purely from its length. A 15-character line is treated as an extended linear address record. A 43-character line is treated as a data record with 16 bytes. Every other length is skipped. Inside adddata the code then takes a fixed 32 hex digits from character 9 and writes 16 cells. Any data record with fewer than 16 bytes never reaches the grid. A 2-byte data record is even worse: it is exactly 15 characters long and would be misread as an address record.

I'll route on the record type instead. Characters 7 and 8 hold the type, so any line longer than 10 characters whose type is "00" goes to the data case, and everything else keeps the old length-based routing. The length guard keeps Substring(7, 2) in range for stray short lines. In adddata I read the byte count from characters 1 and 2 and take 2 * count hex digits from character 9, so the loop writes exactly as many cells as the record carries. A short record need not begin on a 16-byte boundary, so I shift the target column by laddr % 16. How laddr is kept up to date for each record still needs a look, because the column offset depends on it. A record whose start offset plus count runs past the end of its 16-column slot would spill into the next slot's columns, or past the last data column for slot 4. That case is probably rare but worth checking against real images.

In the full-firmware integrity check, the long-form block count sets strBag from the count bytes, but the bitmap offset is hard-coded to 4. That is only correct for a two-byte count (prefix 0x82). With a one-byte form, the bitmap is read one byte late. The bitmap always starts right after the count bytes, so offset should be 2 + errorLen. The comment in the other upgrade path currently says it shares upgradeFullFirmware's fixed offset of 4. After this fix that is no longer true, so I'll reword the comment to describe only what that path itself does.

Both the verify-wait and activation-wait loops end by logging success unconditionally. If returnStr is still empty or null when a loop gives up, the meter never answered. I'll log a red failure line and return before the success message, in both places, instead of carrying on to the next stage.

Before waiting for verification the code sets progressBar1.Maximum to 50 without touching Value. The bar can therefore keep whatever value the previous phase left, and appear partly or fully filled. I'll reset Value to 0 first so the wait starts from an empty bar.

Tests should cover several cases. An image whose sections end with short data records must land every byte in the right column. A 2-byte data record must be handled as data, not as an address. A type 04 record must still set the upper address. On the protocol side, a reply with a 0x81 count and one with a 0x82 count should both decode the bitmap from the correct byte. A silent meter during verification or activation should produce a failure entry and no success line.